The calibration estimate path in this controller no longer builds, because `Funding.GetEstimate` now passes the retail prices and pricing ID by reference instead of as output parameters. The controller needs to match it so estimates still compute and come back for the calibration case.

In the branch that is not the first case, the controller gets `CallSheetRate` from `Funding.GetCallSheetRate`. It then calls `Funding.GetEstimate` with "Calibration", the call sheet rate and `tEstimateDate`, and takes `RetailNew`, `RetailCAL` and `nPricingUID` back as `out` arguments. The shared library seems to have been reworked so those three are `ref` parameters. That fits the other controller, where `MTLogger.Log` now needs an explicit verbosity argument. So the call site breaks, and the fix is to pass the same three variables with `ref`. Everything else in the call stays as it is.

With `ref`, C# requires each variable to be definitely assigned before the call, unlike `out`. I still need to check where `RetailNew`, `RetailCAL` and `nPricingUID` are declared in this action and give them sensible defaults if they aren't already initialised. Because the method may now read the incoming values, those defaults matter. Other `GetEstimate` callers across the project probably need the same change. A test should confirm that the calibration estimate still fills in both retail prices and the pricing UID for a known type and facility.